Tuning numbers are scattered as private constants and bare literals, such as the number of collection items in a tier, quality levels, levels per page and the mini-game tier. The Reward class keeps its own copy of the collection size, which can drift from the real value. Each such value should have one shared definition.

Reward keeps a private COLLECTION_ITEMS of 5, with a comment saying this is how many items Persistence holds per tier. The random collection-item reward draws its Item index from Random.Range(0, COLLECTION_ITEMS). Because the count is copied, nothing links it to the real per-tier size. If the collection grows or shrinks, rewards would either never hand out the new items or point at items that don't exist. The other files have the same problem: quality levels are defined privately in SceneManager and also written as a bare 0 in MainMenuController, the levels-per-page 6 and the mini-game tier -1 are bare literals, and they are moving into shared Constants.

For Reward, the right source is AppConfig.NUM_COLLECTION_ITEMS_IN_COLLECTION. It probably already carries this meaning, so I'll use it rather than add a new Constants entry. It still needs a check that this value is the one Persistence uses, and that it equals 5 today so behaviour stays the same. Random.Range with ints excludes the upper bound, so indices stay in range. A test should pin that generated Item values fall between zero and the configured count minus one.